The settings helper and the UI scripts near it use placeholder names such as qualitySettingTmp, test and tmp_1. Those names say nothing about what the values hold, which makes the quality-level mapping and the saved settings array hard to follow. I want these locals and fields renamed to say what they are: the index table for quality levels, the list of quality names, the settings array that gets saved. Behaviour, saved data and the PlayerPrefs key must stay exactly as they are.

At present the helper fills a four-slot int array called qualitySettingTmp. Slot 1 gets 0, and slots 2 and 3 each get half the length of QualitySettings.names. SetGraphicQuality uses that array to turn the 1–3 choice into a Unity quality level, and it returns early when the value is out of range. The names list sits in a local called test. SaveSettingToFile packs graphicQuality, musicVol and sefVol into a float array called tmp_1 and saves it under "GameSetting". None of these names tells a reader that the array maps UI quality choices to engine levels. So I'm renaming the field to qualityLevels, the local to names, and the save array to setting, which is the name Awake already uses for the loaded array.

I'm keeping this to a pure rename. I won't fix the fact that slots 2 and 3 hold the same value, and I won't fix the unused slot 0. Those are behaviour questions and belong in their own change. The private field has no outside callers, but I should still search the project for other uses. The same cleanup covers the other scripts' JNI locals (up, jo) and fields such as appliedVol, blur and progressSlider. There is nothing new to test. The check is that everything compiles and that a saved "GameSetting" array still loads and applies the same quality level and volumes as before.